This file still imports namespaces that the project is moving away from, such as the shared runtime JSON serialization, the multi-language helpers, ExConverts, and the database and BizForm metadata models. The wanted outcome is that it builds without those references, so the Auth code depends only on what it actually uses.

The file's using block pulls in VALRELIO.Runtime.Common.Serialization.Json, VALRELIO.Auth.Common.MutilLanguage, VALRELIO.Runtime.Common.Serialization.ExConverts, VALRELIO.Runtime.Metadata.Model.DataObject.Database and VALRELIO.Runtime.Metadata.Model.Metaconfig.BizForm. The wider effort gives Auth its own serializer in VALRELIO.Auth.Serialization and its own property-info collection types in VALRELIO.Auth.ViewFormatter. It also trims stale imports elsewhere, for example VALRELIO.Auth.Common.Entity and VALRELIO.Runtime.Common.Configuration. So these directives are probably dead weight or tie the file to assemblies it should no longer need.

I plan to delete the five directives and keep the rest of the block: Entity, System.Collections.Generic, System.Linq, Common, Metadata, Auth.Entity, BizComponent and Metadata.Model. I still need to check the file body. If any type there resolves only through a dropped namespace, such as a JSON helper, a converter or a BizForm model, it has to move to the new Auth types or get a fully qualified name. Otherwise the build breaks. The compiler is the real test: a clean build of the project, plus the existing behaviour tests for this file, should pass unchanged.